The victory screens (including the HongMeng variant) build their reward lists and team scores from Lua tables with integer indexes. These lookups no longer reliably return the intended entries. The screens need to read each award's type and parameters, and each team entry, by their 1-based numeric keys again.

In UIVictoryHongMengData the code loops over tbAwards and reads each award with tbAwards[i + 1]. It takes the reward type from tbReward[1] and fills lstParams from tbReward[j + 1] for j from 1 up to, but not including, tbReward.Count. All of these are plain int indexer calls on LuaTable. The values are unboxed as double and then cast to int, so the numbers come back from Lua as doubles. The likely problem is which indexer overload the int argument picks: it probably does not land on the key-based lookup that matches Lua's numeric keys.

I will box every index to object so the general key-based indexer is chosen. The keys, the loop bounds and the value conversions stay the same. I prefer this to changing LuaTable's int indexer, because other callers may depend on that indexer as it is. UIVictoryData, including its szTeam loop, needs the same treatment. Other LuaTable int-index call sites across the project still need a look. A test should check that an award like {type, p1, p2} gives the right type and params in order. It should also check that team entries fill DictTeamFinalPoint.